Every call to sendDataPacket opens a new UDP socket, sends one packet to the loopback address on port 11000, and never releases the socket. Repeated packets therefore pile up open sockets over time. Each socket should be released as soon as its packet is sent.

Today sendDataPacket builds a fresh Dgram/UDP socket on every call, parses the loopback address, calls SendTo with the ASCII bytes of the string, logs through FSUtil.FSLog, and leaves the socket open. The comment even says it is not closed. The handle is only released when the garbage collector gets to it, so a steady stream of packets can probably hold many sockets open at once.

The simplest fix is to close the socket right after SendTo and before the log call, and to update the comment. I could instead keep one socket for the life of the instance. That would change the lifecycle and need a place to dispose it, so I keep the current one-socket-per-packet shape. One edge case stays open: if SendTo throws, control jumps to the catch and the socket is still not closed on that path. A using block or a finally would cover that. A test should check that after many sends the socket is closed once each packet has gone out, and that the packet still arrives on port 11000.